Building the rows for a deck's card list currently fails: the function that turns a deck into view rows just throws "not implemented", so any screen showing a deck's contents breaks. It should return one row per distinct card, with its name, cost, count and image. Cards should be resolved against the given card-pool set, or against the local pools when no set is given. A null deck should simply give no rows.

Right now `fromDeck` throws `NotImplementedException`, so every caller that lists a deck's cards fails. Building the rows is mostly lookups on `game.card`. A null deck returns an empty array. Otherwise I order the deck's `cardList` into grouped items carrying a card reference and a count. I use `orderDeckItemsByLocalPools` when `poolSet` is null and `orderDeckItemsByPoolsInEnv` when it isn't. For each item I resolve the pool reference the same way, locally or within the environment. With it I get the card define, the name and the image. The method becomes `async` because both the ordering and `loadCardImage` are awaited. That also needs a `TouhouCardEngine` using.

I keep the null-vs-set branch for every lookup, not just the first. A deck shown against a remote or environment pool set has to resolve names and images from that same set, or the rows won't match the ordering. A card whose define can't be found shouldn't crash the list, so its cost shows "?" while the name and image still come from the name and image lookups. Images load one by one inside the loop. That keeps row order simple, though it may be slower than loading them in parallel.

A test should check that a null deck gives zero rows. It should check that counts and order follow the ordering call. It should also check that a missing define gives the "?" cost.